Kelvin-to-Celsius conversions are spread across the codebase as the hard-coded literal 273.15, and standard atmospheric pressure appears as 101325.0. The DMB coil input code subtracts 273.15 when it builds the service input and adds it back when it recomputes immediate power. Validation, formatting, humidity and project-default code repeat the same literals. Every one of these places should use the shared physics constants, so the offset is defined once, the intent is readable, and no call site can drift or carry a typo.

In the coil code, the service input gets `AirInputTemperature` and `WaterInputTemperature` by subtracting 273.15 from the flow temperatures, which are in kelvin. Inside the branch that handles `RequestedOutputTemperatureProperty`, the Celsius input is turned back into kelvin by adding 273.15 before the values go to `Products.Helper.ComputeImmediatePower`, once for the inlet and once for inlet plus gradient. The conversion is correct, but a bare number says nothing about what it means. It also has to match, by hand, the offset used in every other file.

`LorsaRa.Physics.Flows.Helper` already supplies shared tags such as `RequestedOutputTemperatureProperty`, and it also holds `ZeroCelsius`. So I will reference that constant in all four places in this file instead of adding a local const. A local const would only spread a second definition around. I will write the fully qualified name to match the existing style for that helper. The same replacement applies elsewhere: the flow temperature set in the graph characteristic, the ±50 °C range in `TemperatureValidationRule`, the temperature formatter, the vapour-pressure formulas in `ComputeAbsoluteMoisture` and `ComputeRelativeHumidity`, and the heater, cooler and direct-evaporation inlet defaults. In the heat exchanger input, 101325.0 becomes `StandardAtmosphericPressure`.

Behaviour should not change only if `ZeroCelsius` is exactly 273.15 and `StandardAtmosphericPressure` is exactly 101325.0, so I still need to check both definitions. A NaN water gradient still passes through as NaN, because the arithmetic stays the same. A test should check that a 295.15 K air inlet reaches the service as 22 °C. It should also check that the first kelvin argument passed to `ComputeImmediatePower` equals the original flow temperature.